The layout style enum only accepts its terse short names such as TBMinCoverage, LRExplorer and TBContainment. Users who refer to layouts by descriptive names, such as TopBottomAlignmentLayout, ContainmentLayout or ExplorerLayout, cannot use them. Both spellings should be accepted and should behave identically.

Today the layout enum in ZenlaRen.Diagram.Format ends at LRExplorer. Its members are abbreviations like TBMinCoverage, BTMinCoverage, LRMinCoverage, RLMinCoverage, TBContainment and LRExplorer. Code written against the descriptive names has no member to bind to. Other enums in the diagram namespace are getting the same treatment in this round, for example bridge, interaction mode, grid and rotation. So I want a consistent approach: descriptive aliases that are assigned the value of an existing member rather than new distinct values. That way layout code that switches on the value needs no new cases, and stored or serialized values keep their meaning.

One edge case: with duplicate values, Enum.ToString and Enum.GetName may return either name, so anything that round-trips by name probably needs a look. Any UI that lists enum values might also show duplicates. Tests should pin down that each alias equals its original, for instance ContainmentLayout == TBContainment, and that existing numeric values are unchanged.